The stock-by-age check form still gets its master-data lookups from the old GarteMex data layer. These lookups are item status, product type, warehouse, room and customer. Other forms in the solution are being moved to the WMS_STD_Master_Datalayer project for the same master classes. Until this form follows, it keeps a dependency on the old layer, and that stops us from retiring it. The combo boxes and the customer popup should load from the standard master data layer and behave exactly as they do now. The goal is one shared source for master data across the forms.

Right now frmCheckStock_By_Age builds its lookup objects from GarteMex. getItemStatus_To_ComboBox creates a GarteMex.ms_ItemStatus, and getProductType, getWarehouse, getRoom and getCustomer do the same with ms_ProductType, ms_Warehouse, ms_Room and ms_Customer. Each one passes an operation value from that class's own enuOperation_Type: ItemStatus_Select_To_ComboBox, ProductType_Select_To_ComboBox, Warehouse_Select_To_ComboBox, Room_Select_To_ComboBox and Customer_Select_popup. The rest of each routine only fills a DataTable and binds it, so the only tie to the old layer is these fully qualified constructor calls.

The fix is to point each of the five constructors at the matching WMS_STD_Master_Datalayer class and its nested enum, keeping the same operation member. This is the same pattern frmItemStatus and frmMasterProducts follow. I could instead add an Imports line and drop the qualifiers, but other forms import GarteMex, and an import could make ms_Warehouse and the rest ambiguous. Full qualification avoids that. The new ms_Warehouse already declares Warehouse_Select_To_ComboBox. For ms_ItemStatus, ms_ProductType, ms_Room and ms_Customer, I still need to confirm that each new class has the member I pass. I also need to check that the methods the routines call after construction exist with matching signatures, and that the DataTable has the same column names the combo bindings use. If any of these differ, the code may still compile but fail when the data loads.

The project must reference WMS_STD_Master_Datalayer. A test should open the form and check that each combo box, and the customer popup, fills with the same rows and the same display and value members as before. It should include the case where a lookup returns no rows.